A reading test seeds a cached server category file, which should show a "Luck" theme with no spreads, but the write can go to the wrong data folder. The app keeps the first data folder it saw for the whole process, so the seeded file may never be read. The test needs to write the file where the next session actually looks.

Right now the test makes a new data path and opens and closes a menu session on it. It then sets PERSISTENT_DATA_PATH and calls SavePath.Serialize directly in the test process to write category.txt under "serverterms". The problem is that the app caches the first data folder it saw for the process. If an earlier test in the same process already fixed that folder, setting the environment variable does nothing, and the file lands in the wrong directory. The next AtMenu session then never sees the "Luck" category.

Adding a reset hook to SavePath would change production code just for tests. Instead I run the write in a fresh AppDomain created with the current setup information. In that domain the cache starts empty and the environment variable is honoured. The callback has to be a static method, SaveTerms, with no captured state, so the content string goes inside it. I unload the domain after the write. The assertions stay as they are: the Spread header and "No spreads here." must appear after tapping the theme.